Cancelling an install while the UO client files are being verified does not stop it. Verification keeps hashing every staged file and can go on to promote the client. Cancellation should take effect during verification too, so the user isn't stuck waiting and no client ends up installed.

Right now ValidateUoStaging is synchronous. For each inventory item it calls DownloadService.Sha256Async with CancellationToken.None and blocks on GetAwaiter().GetResult(). The token that InstallAsync receives therefore never reaches this loop. A cancel that comes in after extraction is ignored until every file is hashed, and after that PromoteUoStaging can still run. I'll make the method async as ValidateUoStagingAsync, take the cancellation token, and await Sha256Async with that token. That also stops a thread from being blocked on async work. I'm passing the token down rather than only checking it before promotion, so that a long hash over large files also stops promptly.

For the test, I'll use a progress reporter that cancels when it sees the "uo-verify" phase. That phase is only reported when index % 20 == 0, so the first item triggers it and the cancel lands mid-verification. The test should assert that an OperationCanceledException surfaces from InstallAsync and that paths.UoClientExecutable does not exist, which shows promotion never happened.